The struct that carries shared state while link records of one fetch are applied is called `an`, which says nothing about its purpose and makes the link-fetch code hard to read and search. It should have a descriptive name that reflects its role. The struct's layout and behavior stay unchanged.

Right now `ApplyLinkRecords` declares a local of type `an` and fills in `FailureList`, `FetchMode`, `TranslationList` and the other fields. It then hands that local by reference to `ProcessLinkObject`, which reads `ValueSpace` from it to get the owning object's contents. The struct's own doc comment already says what it is: state shared by the link records of one fetch while they are applied owner by owner. The name `an` conveys none of that, and grepping for it is hopeless. I'll rename it to `LinkFetchBlock`. That keeps the existing local and parameter name `block` natural and matches the doc comment.

This is a pure rename. The fields, `StructLayout(LayoutKind.Auto)`, `internal` visibility and the `[In] ref` passing all stay as they are. I need to update the struct declaration in its own file and both uses in this file. After that I'll search the project for any other reference to `an` as a type, which is awkward because it is a common token, and let the compiler catch what the search misses. A clean build and the existing link-fetch tests are the real check, since nothing behavioral should move.